The SWAT add-in offers no way to dimension a drawing view quickly. Today the user has to click pairs of edges by hand to dimension the edges that a reference line crosses. We want a SWAT menu and toolbar command, available in drawings. The user picks a sketch line drawn across a view, then places the dimensions by clicking. The command inserts a dimension between each neighbouring pair of crossed edges, in order along the line.

The add-in registers its commands in one command group, "SWAT". Each entry is an AddCommandItem2 call that gives a callback name and an enable-method name. RenameFiles uses "EnableAssembly" and SuitableDXF uses "EnableDrawing". Each Run method builds the command object with swApp and subscribes cmd_CommandFinished. It adds the command to runningCommands so that it stays alive while it waits for user input, and then calls Run(). The new feature is a command class in a DimensionInsert namespace, and hooking it up here should follow the same pattern exactly. I add a "DimensionInsert" item with callback "RunDimensionInsert" and enable it through "EnableDrawing", since it only makes sense in drawings. I put it first in the group with image index 1. That index assumes the icon strip has a suitable picture at that slot, and I still need to check this.

The tests drive the command through RunCommand("DimensionInsert"), so the command name string must match exactly. The tests then wait for the selection filter to narrow to sketch entities. After that they pick a line, wait for the FrmInsertPos form, click, and check for the message "寸法補助線の追加が完了しました。". The saved dimension values must come in the order of the line's start point. The tests should also cover a line that crosses only one edge, a line that crosses none, and an arc.